When two destination fields share the same SQL name, both correctly show the "SQL name must be unique" error. But if the user then renames one of them to a different name, the other field keeps showing the duplicate error, even though it is now the only field with that name. The stale error confuses users and can block validation of the model. Renaming a field away from a shared name should clear the uniqueness error on the fields it used to collide with, just as renaming into a shared name already raises it.

Right now the uniqueness check in VerifierChampPresentPlusieurFois looks for fields with the same SQL name as the current one. When it finds duplicates and afficherMessageChampsProblematiques is set, it re-verifies those other duplicates with the flag off, so they update their state without cascading back. That covers a field being renamed into a collision, because its new twins get refreshed. But after a rename, the lookup uses the new name, so the fields that shared the old name are never found and never re-verified. Their IsRespected stays false and their Description still holds the error. The existing comment claims the rename clears the error on twins, and that is not true.

My fix is to have the rule remember the last SQL name it checked. At the end of verification I record the current NomSQL. If a previous name exists and differs from it, I walk ChampsDestinations.EnumererArbreChamp(), keep the ChampDestinationVM entries whose NomSQL equals the old name, and call RegleNomSQL.Verifier() on each. Those fields re-check themselves against the current tree and clear their error if they are now alone. The recursion ends on its own: each of them still has the same name as its remembered one, so none of them cascades further. I take the list with ToList() before looping so the set is fixed. The first verification has nothing stored, so it triggers nothing extra. I also narrow the old comment so it only claims the part the flag handles.

Tests should cover three cases. First, two fields named alike, one renamed away, and the other no longer shows the error. Second, three fields named alike, one renamed away, and the remaining two still show it. Third, renaming into a collision still flags both fields.